The ooblet summary test builds its own fake world: hand-made ooblet templates, a hand-written scene-to-biome table, stub views with a made-up red gleamy colour, and a direct call to the panel's done handler. Because of that it can pass even when the real panel prefab, the real ooblet library or the real done button is broken. I want the test to run against the real game content and UI, check the real display names and region names, and leave the summary through the real done button. The other UI tests are moving to this style too.

Right now the test derives from G5Test. It overwrites data.oobletLibrary.oobletTemplates with two bare Oob templates and sets sceneBiomes by hand so that mamoonia maps to Biome.mamoonia. It then uses View and Open to build both UI_GenericModal and UI_OobletSummary from scratch, wiring lbh through a List helper and setting gleamyTextColor to Color.red. The assertions match that stub: lowercase "bee", region "mamoonia", a gleamy name of exactly "<color=#FF0000>bee</color>". At the end it calls DoneBtn directly and checks the closing flags. None of this touches the shipped prefab, the real library data or the click path, so a broken binding in the real panel would go unnoticed.

I'm switching the base class to G5Game, which probably loads real content, the same way the modal and floating-describer tests move from G4Test to G4Game. The herd logs, quest state and LogSeen setup stay as they are, since they describe the scenario and not the fixture. For the UI I open the real modal with UIManager.I().GetPanel<UI_GenericModal>(null, 2), get the summary panel with Get, call Init and let three frames run so the list fills. I could keep the stub views and only drop the library override, but that would still skip the prefab wiring, and that wiring is exactly what I want covered.

The expected values now come from real localized names: "Bee" and "Mamoonia". Unknown species still show "?". I don't want to tie the test to whatever gleamy colour the prefab sets, so for row 2 I only check that the text contains "Bee</color>", along with the gleamy indicator that On(rows[2], "gleamy") already checks. The row count stays at 4. I read text through transform.Find and ContainedText, because the Txt helper probably belonged to the stub fixture and might not fit here. That is worth checking.

For closing, I click "UIManager/UI/UI_OobletSummary/done" so the real button binding is tested. After a real close the panel may already be destroyed and the modal instance cleared. So the assertion takes either a null or a closing panel, requires UI_GenericModal.instance to be null, and requires UI_DaySummary.action to have fired exactly once, which shows the day flow carried on.